In the All Columns gradebook screen, the public static field that holds the section type from the server response has a misspelled, misleading name. It reads like a flag for a "standard view", but it actually holds the section type string, which is compared against "Standard" to hide statistics and points. The field should have a clear name that says what it stores. The Standard-section behaviour must not change, and every place that reads the field, in this file or elsewhere, must keep working.

Today `standerdView` is a public static string on `AllColumnsFragment`. It is set from `response.SectionType` whenever a non-null response comes back, and `_mpLock` is set from the same response. The adapter code then checks `standerdView != null && standerdView.Equals("Standard")` in three places. The first hides `mColumnsStatistics`. The other two hide `mPossiblePoints` with Gone and make `mPossiblePointsText` Invisible, so the label keeps its space in the layout. Nothing is broken at runtime. The problem is the name: it is misspelled and suggests a view mode, when it holds the server's section type.

I will rename the field to `sectionType`, matching `response.SectionType`, so it is obvious where the value comes from. I will update the assignment and all three checks and leave the logic and the null guard as they are. I could also pull the repeated "Standard" comparison into a helper, but that adds a new name and makes the change bigger than a clarity fix needs, so I'm leaving it for now. Keeping the field public static is also deliberate. Other classes probably read it, so I need to search the whole project for `standerdView` and update every reference, or the build will break.

The behaviour to preserve: a null section type, or any value other than exactly "Standard", leaves the statistics and points visible. A test, or a manual check, should confirm that a "Standard" section still hides the statistics and points value while the points label keeps its space, and that a non-Standard section still shows them.